On Jira Server, worklog create, update and delete pass the CyveTor user to the sender only under a log-only argument, while Cloud passes it as the acting user. Server worklog writes should hand over the user the same way Cloud does, so both behave alike.

In ServerDataAccessApi, CreateWorkLogAsync, UpdateWorkLogAsync and DeleteWorkLogAsync call the sender with cyveTorUserIdForLog: cyveTorUserId. CloudDataAccessApi's calls pass cyveTorUserId: cyveTorUserId to the same SendAsync. So the Server path treats the user id as something only for logging, while the Cloud path passes it as the plain user argument. The sender also has a parameter named cyveTorUserId, the one the Cloud path uses, so I rename the argument at the three Server call sites. Beyond the name, nothing else in these calls changes: same methods, paths under /rest/api/2 and bodies. The marker-string check before parsing in create stays as it is.

It is probably worth checking any other caller that still uses the old name, and whether the sender does more with the id than logging. A test should pin down that each Server worklog write reaches the sender with the given user id.